The single-table and all-tables loader overloads in the InterestRateControl data code save the result of LoadVDBtoDS in a local variable and then return it. That variable adds clutter and nothing else. The wrappers should read as plain pass-throughs, with behaviour and return values left exactly as they are.

Two overloads build a one-element string array and pass it, together with dsToLoad and sFile, to LoadVDBtoDS. One puts sTable.ToString() in that array and the other puts null. Each then copies the int result into iRetVal and returns it. The local is never read anywhere else, so I can return the call directly. Nothing changes: the same arguments go to the same overload, in the same order, and the int comes back untouched. The array that holds a single null is a separate case for LoadVDBtoDS to handle, and this cleanup does not touch it. I keep the explicit array setup so I don't change what gets passed.

The save wrappers around vdbDataLayer.SaveDataChanges have the same temp-then-return shape. I'm tidying them at the same time so the load and save layers stay consistent. Their ref DataSet arguments still flow through unchanged. Existing tests should already cover this. At most, a check could confirm that both load overloads return whatever LoadVDBtoDS returns.